The shop tests open the Shop scene directly after booting and forcing the tutorial state, so they never go through the path a player takes. They also never check that the shop's back button leads home. I want the shop tests to start from the home screen's menu, the same way the closet and option tests now do. A purchase test should end by pressing Escape and landing back in "Game". The money-only test should cover only what a player can see on the shop screen, and its name should say so. Otherwise a broken menu link or back button in the shop would go unnoticed.

Today `ShopTests` derives from `SceneTest`. Its `Open` calls `Boot()`, sets `RelationLevel` and `TutorialState = End` by hand, adds coins and tickets, and then calls `Load("Shop")` before closing the first-visit tip with "OK". `Wire` reuses `ClosetTests.Wire` for everything the two scenes share. Nothing here checks how the shop is reached or how it is left. The closet and option tests are moving to `HomeScreenTest` and reach their scenes by tapping the home menu, so the shop should follow the same route.

I'll switch the base class to `HomeScreenTest`. `Open` becomes `Home(12, wire: ...)`. The relation level is set in the `wire` callback, which probably runs before the home screen settles, so the level is in place when the shop reads it. After that I add the coins and tickets, tap "ショップ", wait for the load, and close the tip. This replaces the hand-set tutorial state, because `Home` should already leave the game past the tutorial.

`ClosetTests.Wire` now also adds a `ClosetHeader` and a `ClosetAboutBonus`. Those belong to the closet scene only, so the shop must call the new shared `ClosetTests.Lists` instead. The shop still needs a working back button. The shop has its own `ShopHeader`, so I wire its `backObject` image through `SceneFiles.Back`, which is what the closet and option headers use. Without that image, a real tap or Escape on the shop header probably finds nothing to hit.

The coin purchase test gains the exit path. After the purchase is confirmed, I press Escape, advance a frame, wait for the load, and assert the scene is "Game". That pins down that the shop's header actually returns home, and it does so before the restart check that the coins persist. Escape rather than a direct `OnBack` call keeps it close to player input.

The money-only test currently calls `Purchaser.OnConsumeBilling()` directly. It also loads "Option" straight away to invoke `OnClickRestoraion`. Neither step is something a player reaches through the screens, and the second one bypasses the home menu that the option tests now require. I'll keep only the part that drives real input: the voice tab, the "甘えんぼボイス" selection, and the assertion that the purchase rows show coin and ticket but not money. I'll rename the test `MoneyOnlyProductsStayHiddenWhileBillingIsUnpaid` so the name matches what it asserts. Whether the restore-purchases dialog should be covered from the option tests instead still needs a look there. I won't carry it over here. Beyond that, I should check that nothing else still calls `ClosetTests.Wire` expecting the shop's layout.